Several tests seed server-side state (server.heimingdan, server.chongzhi) or static game state (TD_static.GongJi, TD_static.hy), and each one has to remember its own try/finally to undo it. If one forgets, the leftover state leaks into later tests. Every test should start as a fresh install on a device the server has never seen, without per-test cleanup boilerplate.

Right now the menu test wraps its body in try/finally. The finally clears server.heimingdan and sets TD_static.GongJi back to false. Then, after the block, the test calls Caidan() again and asserts that quitRequested is false and a zb exists. That last part silently depends on the finally having cleared heimingdan. JiangliCeShi does the same thing for server.chongzhi and TD_static.hy. The cleanup belongs in the shared base: YouXi.Dispose already runs Player.Reset after every test, even when an assertion throws. So I'll reset heimingdan, chongzhi, GongJi and hy there. I'll use server?. because some tests probably never create a server.

When I flatten the menu test, I can't just delete the finally. Clearing heimingdan partway through is part of the scenario, since it is what lets the final Caidan() not quit. That clear stays in the body as an explicit step. Only the GongJi reset moves to Dispose. Other test classes that hand-roll the same try/finally still need a look so they can drop it. The thing to pin down is that a test which leaves heimingdan or chongzhi populated and GongJi set can't affect the tests that run after it.